The Exchange parameter loaders refer to the members of GetExchangeParameterMode by several different names. The mailbox code uses names such as MailboxUsage, MailboxRights, SendAsParameter and AutoReplySettings. Other recipient loaders use SendAs. The two mail-parameter entry points use FastBinding/EntireInfo in one place and LoadFast/LoadAll in another. These do not all match one enum definition, so the code does not line up with the mode type it depends on. Every reference should use the enum's actual member names. The chosen sections, the fast-versus-full choice and the error behaviour must stay exactly as they are now.

Each section of the mailbox loader is gated by IsModeAllOrSpecified with a section-specific mode. That covers mailbox usage, mailbox rights, Send As, calendar settings, automatic replies and calendar permissions. All but usage are also skipped for ExchangeMailboxType.PublicFolderMailbox. Each Build method catches its failure and creates a DirectoryComException. It rethrows only when Operation.Mode equals that section's own mode. In combined mode the exception is stored and the remaining sections still run. The usage section also reuses the property set fetched for the mailbox-parameters section when both run.

The problem is naming, not logic. The files use different spellings for what should be the same enum members. One file uses SendAsParameter, others use SendAs. One entry point uses FastBinding and EntireInfo, another uses LoadFast and LoadAll. The mode type probably defines one set of names: the section modes with an "Only" suffix, plus Initial and All. Every reference needs to match that set. I am treating the enum definition as fixed and moving the callers to it, rather than adding aliases to the enum. Aliases would keep two vocabularies alive for the same values, which is the confusion I want to remove.

One member is spelled AutoRelpyOnly. The spelling is odd, but as far as I can tell it is the name the enum uses. I reference it as it is and do not rename it as part of this work. Renaming it would mean changing the enum and every other user, which needs a separate check. In this file the name appears twice: once in the gating check and once in the rethrow check for automatic replies. Both places must use it.

The main edge case is pairing. In each section, the IsModeAllOrSpecified gate and the Operation.Mode equality check must use the same member. If they do not, a single-section request could swallow its own error, or a combined request could throw. I update each section's two references together: usage, rights, calendar settings, automatic replies and calendar permissions. Send As only has a gate here. The public-folder exclusions and the shared property-set logic stay unchanged.

Outside this file, the other recipient loaders move their SendAs and MailboxRights checks to SendAsOnly and MailboxRightsOnly. The two GetMailParameters entry points need care because they map differently. One maps the INCLUDE_ALL flag to All, defaults to Initial, and attaches the loader when the mode is Initial. The other defaults to All, switches to Initial for the RETURN_ONLY_LOCAL_PARAMS flag, and attaches the loader when the mode is All. I keep each mapping and each loader condition exactly as it behaves today and only substitute the names. I still need to search the rest of the project for any remaining old member names, because anything missed will fail to compile against the enum.

Tests should confirm that behaviour does not change. For each single-section mode, only that section runs, and a failure in it is thrown to the caller. In All mode every applicable section runs, and a failure in one is stored rather than thrown. Public folder mailboxes still skip rights, Send As, calendar settings, automatic replies and calendar permissions. For both GetMailParameters overloads, tests should check that each flag combination produces the expected mode. They should also check that the loader is attached in exactly the same cases as before.